The exchange-goods dialog in the cashier module does not fit how exchange orders now work. When it opens, it tries to look up exchangeable goods by the typed exchange code. On confirm, it records the incoming goods and then tries to finalize a separate exchange order. The server creates the exchange order before the dialog opens, so the dialog should only show the current exchange amount and let the cashier pick and adjust the incoming goods. Confirming should add those goods to the existing order and close, so the cashier screen can refresh its cart.

Today `ShowExChangeDetail` first calls `ExChangeOrderInput` with operate "100" and the typed `DataModel.Txt` as the code. If that fails, it shows the message and returns early, so it never reaches `ExChangeOrderDetail` or the incoming-goods setup. Only after that call succeeds does it fetch the detail and set `sum_amt`, and a failed detail call is silently ignored. `ReturnOK` posts the incoming item with operate "300" and code `Item_code#Qty`, then calls `ExChangeOrder` and closes only if that second call succeeds. Both steps assume this dialog owns the order's lifecycle. The order is now created on the server (through `ExChangeOrder`) before the window opens, so the dialog duplicates work and can fail on steps it no longer needs.

I'm dropping the operate "100" call from `ShowExChangeDetail` and fetching only the order detail. If that call fails, I surface its message through `TipTxt`/`IsShowTip` rather than swallowing it, and I keep the `InGoodsItem` initialization that follows. A failed detail call still does not block that initialization. In `ReturnOK`, the operate "300" input becomes the single call: on success I close, otherwise I show `input?.Message`, which also covers a null response. I'm not keeping `ExChangeOrder` here, because calling it a second time would act on an order that already exists. `CashGoodsViewModel.CashGoods` has the same two-step shape and gets the same simplification, reporting through `DataModel.Msg`. The class summaries and the `ReturnOK` comment change to say the goods are recorded into the exchange order and the cart refreshes afterwards. Whatever opens these dialogs probably needs a look, to confirm it calls `ExChangeOrder` first and refreshes the cart on close.

A test should pin down three things. Opening the dialog makes no operate "100" call and fills `sum_amt` from the detail. A failed detail call shows its message. On confirm, exactly one operate "300" input is sent, `ExChangeOrder` is never called, and the dialog closes only on success.